The result summary page of the batch edit tool does not load its page script. Also, the script URLs built for the layouts pages come out as "webUrl/ /_layouts/15/...", which the browser cannot load. The summary page should load its script from a correct web-relative URL so its client-side behaviour works.

The result summary page's load handler registers the "showTimeNow" client resource and sets the finish form and page titles. It then registers a startup script that sets window.parent.dialogstatus to 'closed'. It never registers the page's own JavaScript file. The progress page has the same gap. Both pages need a ResourceRegister call that takes the page and this.Web.Url. For the summary page I put that call after the titles and before the dialog-status startup script. The companion resource-side changes still need checking.

Adding the registration alone would not fix things. MakeResourceUrl formats its path with a leading " /", and the result is joined to webUrl with "/", which yields "webUrl/ /_layouts/15/...". The old comment says webUrl and the path must be kept in step. I drop the leading space and slash so the join gives "webUrl/_layouts/15/..." and keep the version suffix from MakeSuffixedJavascriptUrl. A webUrl that already ends in "/" may still produce a double slash, and I still need to look at how the join treats that. A test should pin the exact URL produced for a sample web URL, with no space and a single separator before "_layouts".